When a downloaded package is extracted and the result check shows that files are missing, or that extra files are present, the extractor logs "Package is corrupt" but still reports success. The installation then carries on with a broken package, and the failure only shows up later, if at all. A corrupt package should be treated as an extraction failure, just as a thrown exception already is. The installation status should reflect that the extraction failed, and the caller should get the failure return value, so the installer stops instead of installing damaged content.

Right now ExtractPackageModel calls VerifySign.ExtractFiles and compares the result against VerifySignResult.ErrorFileMissing and ErrorOverfileExists. Each branch only writes a "Package is corrupt" message through WriteToLogAsExtractionTask and then falls through. The class summary and the inline comment both say plainly that these outcomes never change the return value. Only the catch block sets InstallerDataMgr.Instance.InstallationStatus to InstallStatus.ExtractionFailed, and presumably it returns -1 as well, since the summary says -1 comes from an exception. So a package that verifies as corrupt is reported as a success.

My fix is to make both corrupt branches behave like the exception path. Each one keeps its existing log message, then sets InstallationStatus to ExtractionFailed and returns -1 on the spot. I could throw an exception and let the catch block handle the failure. But that path calls Log.Detailed.HandleException with the Error_ExtractPackages resource, which probably shows an error to the user, and it would double-log a condition the code has already explained. Returning directly keeps the specific message and the same status and return value that callers already check for. I'm not changing the case where the downloaded file itself is missing. The summary says that case still returns 0.

I also need to update the class summary and the two comments, because they currently describe the old behaviour. I should check whether any caller relied on a corrupt package still counting as success. Tests should feed in an ExtractFiles result of ErrorFileMissing and one of ErrorOverfileExists, and assert for each that the method returns -1 and that InstallationStatus is ExtractionFailed. They should also confirm that a clean extraction still returns 0, and that the exception path still returns -1.